The line-segment intersection check in DradaZo gives wrong answers. Segments that clearly cross can be reported as not intersecting, and separate segments can be reported as intersecting. Callers need a correct yes or no for two segments, with parallel segments still treated as non-intersecting, so that anything built on this test behaves correctly.

Right now the check computes a denominator, then r, then s, and returns true only if both r and s fall in [0, 1]. It returns false when the denominator is within 1e-7 of zero. The problem is in how each term is formed. Every product takes the X difference and the Y difference of the same vector, for example (line1end.X − line1start.X) × (line1end.Y − line1start.Y). That is not a cross product, so the denominator does not detect parallel lines, and r and s are not the segments' parameters. The results are effectively arbitrary.

I am keeping the structure, the near-zero threshold and the [0, 1] bounds, and rewriting each term as a real 2D cross product. The denominator pairs line1's direction with line2's reversed direction. r and s each pair the start-to-start offset with the other line's direction, so r is line1's parameter and s is line2's. The comment above the code still holds.

Tests should cover two crossing segments (true), parallel segments (false), collinear overlapping segments (false, since the denominator is zero), non-parallel segments whose extensions meet outside either segment (false), and segments touching at an endpoint, where r or s is exactly 0 or 1 (true). Callers that may have worked around the old results probably need a look.